ChangedValue in QuataTro.Util exposes PropertyName, OldValue, NewValue and ChangeLevel as public fields. These should be properties so that tooling that reflects over or binds to properties can see them, and so the public surface follows normal .NET conventions. The names must stay the same.

ChangedValue is a small nested class that records one changed property. It holds the property name, the old and new values, and a ChangeEffectLevel. Right now all four are bare public fields. Anything that works from properties, such as data binding, property grids, PropertyDescriptor-based code or a serializer set to read properties only, probably skips them or shows the object as empty. Fields also break the usual rule of keeping public members as properties. I'll add private backing fields with an m_ prefix, matching m_Target in the enclosing class, and wrap each one in a get/set property. I'm not using auto-properties because the explicit backing-field form probably matches the language level and style the rest of the project uses.

The public names stay the same, so source that reads or writes PropertyName, OldValue, NewValue or ChangeLevel still compiles. There are still a few things to look at:
- Any call site that passes one of these members as ref or out will no longer compile, because properties can't be passed that way.
- Field-to-property is a binary-breaking change, so other assemblies that consume this type need to be rebuilt.
- Reflection that uses GetField on these names needs to move to GetProperty.

A test should check that reflection finds the four members as public read-write properties with the same types, and that setting a value and reading it back returns it unchanged.